Incoming values such as RECEBER, PAGAR and CLIENTE (and DEBITO for card-type payments) are not recognised when parsed into our enum types, even though they mean the same as existing members. They should be accepted as aliases so these records map to the right category instead of failing.

These enums already handle synonyms by declaring extra members that equal a canonical one and carry the same Description code. For example, CONTAS_A_RECEBER and RECEBIMENTO equal PARCELAMENTO with "P", CONTATAREAPAGAR and DSP equal CONTA_PAGAR with "G", and RECEBIVEL equals CARTEIRA with "C". Source data probably also uses the short forms RECEBER, PAGAR and CLIENTE, and these have no member, so name-based parsing cannot resolve them. I keep to the same pattern. I add RECEBER = PARCELAMENTO ("P"), PAGAR = CONTA_PAGAR ("G") and CLIENTE = CARTEIRA ("C"), and in the sibling enum DEBITO = CARTAO ("T").

Because each alias shares the canonical underlying value, nothing that stores or compares the numeric value changes. One caveat applies. Calling ToString or looking up a name by value on a duplicated value can return any of the aliases, so I should check that no code depends on the name that comes back. The Description code for the alias must match the canonical member's code so that attribute lookups stay consistent. Tests should parse each new name, ideally in both letter cases if parsing ignores case. They should confirm that each name equals its canonical member and produces the expected Description letter.